The infinite list never loads more items when the user scrolls. Its scroll handler does nothing, and the only trigger that fires is a mouse-enter on the sentinel element below the items. Touch users and keyboard users therefore never get another page, and mouse users only get one if they happen to hover the end of the list. The list should request more items when the sentinel below the items scrolls into view. A disabled list should still never ask for more items.

Today `HandleScroll` is a private method that awaits `Task.CompletedTask` and nothing else. The real load path is `HandleLoadMoreTrigger`, which ends by invoking `OnLoadMore`. The existing test reaches it through `MouseEnter` on `.sx-infinite-list-sentinel`, so loading is tied to the pointer and not to where the list is scrolled. Blazor has no built-in event for "this element became visible", so polling scroll events through the renderer would be chatty and awkward. The browser's intersection observing is the natural fit.

My plan is to capture the sentinel as an `ElementReference` and inject `IJSRuntime`. On the first render I import a module at `./_content/BrinoRex.Blazor/js/sx-infinite-list.js` and call `observe` with the sentinel and a `DotNetObjectReference` to the component. `HandleScroll` becomes a public `[JSInvokable]` method that forwards to `HandleLoadMoreTrigger`, so the existing Disabled check and `OnLoadMore` wiring are presumably reused. The component becomes `IAsyncDisposable`. On dispose it calls `unobserve`, disposes the module, and swallows `JSDisconnectedException` for when a circuit is already gone. The self reference is disposed afterwards, even if the module was never imported. The markup still needs a `@ref` on the sentinel, and the JS file itself has to exist with `observe` and `unobserve`.

The test should set up the module in bUnit's JSInterop and verify that `observe` was invoked. It should then call `HandleScroll` directly on an enabled list and on a disabled one, and assert that exactly one load happened.